The insert commands in the data layer declare string parameters at 20 characters. Real data is longer than that: calibration file names, compound names, sample names, comments and directory paths often exceed 20 characters. These values may be cut short when they are written to the database, so the stored records lose information. The declared sizes should match what the columns actually hold, so that full values are stored.

In this file the insert command declares @CalibRepConcCurrent and @CalibFileCurrent as VarWChar with size 20. With OleDb, the declared size bounds what is sent for a variable-length parameter, so a longer calibration file name or concentration string is probably truncated rather than rejected. CalibFile is a file name and can easily pass 20 characters. I am raising it to 255, which is probably the usual Access text-column maximum. I am raising CalibRepConc to 50, because it is a short representation and not a path. I want to keep the explicit size rather than drop it or set it to 0, because the declared sizes document the intended column widths and stay consistent with the generated parameter style elsewhere.

The same 20-character default appears in the sibling data classes. Compound, SampleName, Comment, DataFile, DataDir and MethodName move to 255, and Operator and InletType move to 50. I will leave VialNum and CalibType at 20, since short codes fit there. I still need to check that the actual table column widths are at least as large as these sizes. Otherwise the database rather than the parameter will reject or truncate the value. A test should insert a row with a CalibFile value longer than 20 characters, read it back, and assert that the full string round-trips unchanged.